The training plan export reports the wrong number of training days (培训天数). A course that starts and ends on the same day shows 0 days, and one running from the 1st to the 3rd shows 2. The count should include both the start and end dates, so these show 1 and 3.

The export row builds 培训天数 from the EndTime and BeginTime properties. It takes the Date part of each, so times of day are ignored, and uses the Days of their difference. That gives the elapsed span, not the number of calendar days the training covers. It is off by one for every course, and a same-day course shows 0. The fix is to keep the date-only subtraction and add one, so the count includes both ends. I also need to rewrite the comment beside it, which currently documents the exclusive behaviour with the 0 and 2 examples. I don't round elapsed hours, because a course from late on one day to early the next should still count as two calendar days. 培训开始日期 still uses beginTime unchanged.

One edge case stays. If EndTime is earlier than BeginTime, the result can be zero or negative. I am not guarding that here. A test should pin a same-day course at 1, a 1st-to-3rd course at 3, and a course whose end time of day is earlier than its start time on a later date.